The skill scripts use throwaway local names that hide what the values mean. In JiNeng_2, both UseJiNeng and RobotCanUse split the skill's Value string into an array called `a`, and the crit roll keeps its chance in a float also called `a`. Anyone reading the damage or parsing code has to work out from context what each `a` holds. Sibling skills have the same problem. The locals should have descriptive names so the code reads on its own. Gameplay must not change: parsing, crit chance and damage should behave exactly as they do now.

JiNeng_2 has three places that use a bare `a`. UseJiNeng and RobotCanUse each split myJNC.Value on '|' into `a`. They read a[0] and a[2] as percent strings, dropping the last character and dividing by 100, and read a[1] as an integer square count. These fill jinengAttack, tuiGezi and jinengAttackAdd. The damage path then stores criticalStrikeRate minus the target's antiStrikeRate in a float `a`, scales it by 100, and compares it against Random.Range(0, 100). Nothing is broken. The name tells the reader nothing, and the same letter means two different things in one class.

I'll rename the split array to `values` and the crit float to `criticalRate`. In JiNeng_10 the equivalent float is APGJ_Odd, and I'm renaming it to `criticalRate` too, so the crit check reads the same in every skill. I considered pulling the duplicated parsing in UseJiNeng and RobotCanUse into one helper. That would change structure, not just names. The existing comment says the robot path skips UseJiNeng, so both copies have to keep setting the fields. For this change I'll stay strictly with renaming. Sibling files get the same treatment: `temp` in JiNeng_10 becomes canJump, JiNeng_3's opponent list, landing cell and damage out-parameter get clearer names, and the bool `a` in JiNeng_10_old becomes isCritical.

Edge cases are unchanged because the expressions stay the same. A zero or negative difference never crits, and the Substring(0, Length - 1) trimming still assumes a trailing '%'. Before renaming in each method I have to check that the new name doesn't collide with an existing local or field. The lambdas in JiNeng_3 use `a` as their parameter, so a collision there is worth a look. A test should pin down that a Value like "150%|2|20%" still yields 1.5, 2 and 0.2, and that with a fixed random value the crit decision is the same as before.